The crafting grid has nine cells, and each one repeats its own copy of the rule for what happens when a held stack is put onto the cell. Each copy decides whether the items match and folds the cell's old count into the new one with an indirect subtraction. This makes nine places to keep in step and is hard to read. The wanted outcome is that the rule lives in one place and reads plainly, while placing, merging and swapping stacks on the craft cells behaves exactly as it does today.

Each craft cell button (k12, k22, k32, k42, k52, k62, k72, k82, k92) has the same block when SelectedItem.num is above zero. It builds `old` as an empty Itemsss when the cell's name matches SelectedItem.name, and otherwise as Copy of the cell. Then it does `cell.num += SelectedItem.num - old.num` and overwrites the cell's name, item and items with the held stack's. When the items match, old.num is probably the default zero, so the counts merge. When they differ, old.num equals the cell's count, so the subtraction cancels it and the cell ends up holding only the held count. The net result is correct, but it reaches it through arithmetic that hides the intent, and the same two lines are written out nine times.

There is nothing functionally wrong here. The need is that the decision about what the hand gets back, and the emptying of the cell's count when a different item is swapped in, belong together in one place. Right now the emptying happens implicitly through `- old.num`. Anyone editing one cell has to copy the trick into eight others, or the cells will quietly stop agreeing.

I'll add a small helper next to Copy that takes the cell. If the cell's name equals SelectedItem.name, it returns an empty stack. Otherwise it copies the cell, sets the cell's num to 0 and returns the copy. Every call site then becomes `old = Back(cell)` followed by a plain `cell.num += SelectedItem.num`. I could instead keep the inline ternary and only move the subtraction into a helper. But the subtraction only makes sense as "remove the old count", and stating that directly is clearer than keeping the offset. Collapsing all nine buttons into a loop over an array of cells would be a larger rework of the rect layout, and I'll leave that alone. The helper reads SelectedItem, so it has to run before the call site touches the cell or the hand. It does, because each call comes first in its block.

One thing I need to confirm is that Itemsss is a reference type. If it were a struct, zeroing `cell.num` inside the helper would change only a local copy. The cell would then keep its old count and add the held one on top, which would be a real regression. Since the old code relies on Copy to detach a snapshot, it is probably a class, but I'll check the declaration. Copy also shares the `items` reference rather than cloning it, and that stays as it is. An empty cell whose name is "" and differs from the held name goes through Copy, which yields a count of whatever the empty cell holds, probably 0, the same as before.

The lines after the shown part of each block probably hand `old` back to SelectedItem. They do not change, because `old` keeps the same name, item, count and bronaa values that it had before. No other file needs to change.

A test should place a held stack on a cell with the same item and check that the cell's count is the sum and that the hand receives an empty stack. It should place a different item and check that the cell holds exactly the held count, with the held name, item and items, and that the hand receives the previous stack with its original count. It should also place onto an empty cell. Running this across all nine cells would show they behave identically.